Editing the transactions and standing-order grids does not reliably enforce their cell checks. A negative Credit or Debit should be refused with the usual validation message, and the edit should stay on that cell. An over-long description should be flagged on the cell. These checks exist today, but the empty-value test that guards them compares the raw cell value directly against an empty string, so the validation cannot be relied on. Bad amounts must not slip into the accounts, so these checks need to work every time.

In the CellValidating handlers of both grids, every check starts with a guard built from three parts: the value is not DBNull, the value is not an empty string, and, for amounts, it parses. The middle part compares `e.FormattedValue`, which is an `Object`, straight against "". That makes VB do a late-bound comparison, and what it does depends on the runtime type of the value. Also, `And` does not short-circuit, so the comparison runs even when the `IsDBNull` test has already failed. The guard probably either throws or gives the wrong answer, and the negative-amount and description-length checks behind it never run properly.

The narrowest fix is to call `.ToString()` before comparing, the same way the `TryParse` calls already do. That turns the test into a plain string comparison, and `DBNull.ToString()` is empty, so a null value also fails the guard cleanly. I could rewrite each guard with `AndAlso`, but converting the operand alone fixes the comparison and leaves the structure of each condition as it is.

The same pattern appears in the Credit, Debit and Description checks in this file. In the standing-order grid it appears in PaymentCredit, PaymentDebit, PaymentDescription and both "bondacc" blocks. All of them should change together, or the two grids will behave differently.

Tests should type "-5" into a transaction Credit cell, move away, and confirm three things: exactly one "Transaction Credit cell validation error..." dialog appears, the current cell stays on Credit, and the stored credit is still 0. A second test should do the same with PaymentDebit. It should then enter 51 characters into PaymentDescription and check that the cell's ErrorText reads "The payment description is too long."